When rich text with a `<size=...>` tag passes through the size-normalizing helpers in UnityCompentsExt, everything after the tag is lost: the closing `>`, the tagged text, and the rest of the string. Only the size value should become 16, with the surrounding text and markup kept intact.

Right now, when a string contains "<size=", the first helper replaces `<size=(.+)` with "<size=16". The second helper does the same with `size=(.+)` and IgnoreCase. The `.+` is greedy and matches to the end of the line. So for input like "<size=30>Hello</size> world", the result is just "<size=16": the closing bracket, the visible text and `</size>` are all gone. That leaves broken markup and missing content.

I want the match to stop at the tag's closing bracket, so I'll use `[^>]*` after "size=". This replaces only the value and leaves `>` and everything after it alone. It also fixes several size tags in one string. The old pattern swallowed them all into one match, while the new one replaces each separately. A lazy `.+?` would not be enough here, because it would match only one character. Both helpers need the same fix.

In the second helper the pattern has no leading `<`, so it still matches any "size=" in the text, not only inside tags. That stays as it is. A test should check that "<size=30>Hello</size> tail" becomes "<size=16>Hello</size> tail", and that a string with two size tags keeps both of them.